The project has several classes defined twice, and this file holds copies of ConcentricFillShapeType2 and PropertyReader whose built definitions live elsewhere. Duplicate type definitions in one assembly break compilation or create ambiguity. I want each class to exist exactly once in the build, while the copies stay available in the source.

Today this file defines ConcentricFillShapeType2, a ShapeType tagged with OfficeShapeType(15) that adds handles, and PropertyReader, which reads a CustomRC object's properties through reflection. Another part of the project defines the same classes. Because they are internal types in the same namespace, the build probably hits duplicate-definition errors, or the shape-type lookup can register id 15 twice. Many other files have the same problem and get the same treatment. I'll wrap each copy in a conditional-compilation block on a WG_DUPLICATE symbol that nothing defines, with a comment naming the class. Deleting the copies would also fix the build, but keeping them switched off leaves them in place for comparison and stays consistent with the other files.

Each block has to close at the end of its own class. The second block ends at the end of the file, so its closing directive goes after PropertyReader's final brace. Everything around the blocks, such as VectorPathWriter, stays compiled. I still need to confirm that the copies kept in the build match these ones, so that callers of PropertyReader and anything relying on shape type 15 resolve to the same behaviour. A build without WG_DUPLICATE should compile cleanly, and a test should check that shape type 15 resolves to exactly one class.